The search and page-loading code in the Hello_Mac window calls Task.Run through closed generic types such as Task<iOneNotePageList> and Task<string>. This draws static-member-via-derived-type warnings and wrongly suggests the type argument matters. The calls should read plainly, with no change in behaviour.

Right now the phrase search, the word search and the page HTML fetch each call `Task<iOneNotePageList>.Run` or `Task<string>.Run`. Run is a static method declared on the non-generic Task. Writing it through `Task<T>` only reaches the inherited static, so the type argument has no effect. The compiler picks Run's own generic overload and infers the result type from the lambda's return. That makes the explicit type misleading noise, and analyzers flag it. Calling `Task.Run` directly gives the same overload and the same inferred result.

One thing I still need to check is what `LoadPhrasePages`, `LoadWordPages` and `GetPageHtmlString` actually return. The inferred type comes from those methods now, not from the spelled-out argument. It has to stay assignable to `_pageList` and `result`, which is probably fine. The same warning-cleanup pass also removes redundant casts in related files. A test should confirm that the project builds clean, and that searches and page loads still return results and respect cancellation.